The promotion rule processor, which handles second-item and free-item promotions, reaches into the order context and session through short, unclear member names. Examples are context.eii.bzu.jvv(), context.eii.bzp.gni(), session.GetSession().gre and kft(), and a calculator method named __n9e4dc19f0bf8e1275c93c526. Nobody can tell what data the code reads or where drafts end up without tracing each member. The sibling calculators are being moved to descriptive names at the same time. This processor should read the same way, and its behaviour must not change: rule ordering, limit checks, draft recording and the applied-rule bookkeeping all stay as they are.

Right now PromotionRuleProcessor works through opaque members. It sorts rules by the id list from context.eii.bzu.jvv() and returns early when that list is null or empty. It records a discounted draft in gqm and then passes it to grf.djx. A free-item draft goes to grk(draft). The limit check filters kft() by the rule's ProductId. Each matched pair adds the rule's WarehouseId to gre. To build the candidate rules it reads a member id and a linked id from eii.bzp, which only happens when bzp is non-null, and then calls the oddly named calculator method with eii.bzq, the candidate ids, eii.jgn() and eii.cae. None of this is wrong. It just can't be read.

The other calculators now use descriptive names: OrderBuilder, with orderInfo.GetQuotaKeys(), customerInfo, GetParentId(), createdAt, GetCouponIds() and orderId, and on the session side Entries.MergeEntry, AppliedRuleIds, GetOrderDrafts and a named calculator lookup. I want this file on the same vocabulary. That keeps the calculators consistent, and the same concept (quota keys, customer, coupon ids) gets one name everywhere. The calculator lookup becomes FindSecondItemRules, next to FindCashBacks and FindRules. I keep the arguments in the same positions, so the data flowing into the lookup is the same. I could add local wrapper properties inside this class instead, but that would hide the unclear names without removing them, and it would drift from how CashBackCalculator and RechargeGiftCalculator are being written.

One spot needs care. Discounted drafts go through grf.djx, free-item drafts through grk(draft), and both will now route to Entries.MergeEntry. I believe grk(draft) is only a thin forward to the same entry collection, but I still need to check that before I fold the two together. In CashBackCalculator the name grk is also used with a DiscountType argument, and there it becomes GetDrafts. So these are overloads with different meanings, and I have to map each call by its signature, not by its name. I'm leaving gqm alone for now because it has no agreed name yet.

The edge cases stay as they are. A null or empty quota-key list leaves the rules in their incoming order. A missing customerInfo leaves memberId and linkId at zero. A null or empty rule result still returns early. The renamed members also have to exist in the session and builder types, and any other callers of the old names need updating. That work is probably spread across the files changing together with this one.

Tests should pin down behaviour, not names. Rules should come out sorted by where their ProductId sits in the quota-key list. The limit check should count only drafts whose id matches the rule. A matched pair should add exactly one WarehouseId to AppliedRuleIds. Both the discounted draft and the free-item draft should land in the session's entries. The rule lookup should receive the same created-at value, coupon ids, member id and order id as before.